Three project behaviours need to hold and stay pinned by tests. With metric units selected, converting 2 pixels with the default print settings should give 51. Removing a revision and then adding another must never leave two revisions sharing an ID. Cancelling space-configuration edits should make the manager report saved again, and a later edit should mark it unsaved again.

The existing round-trip tests check that default print settings survive saving, that the first history entry reloads, and that editing a space configuration note makes SOOManager.IsSaved() false. None of them covers the metric path of GetDistanceFromPixels, revision ID allocation after a removal, or what happens after Cancel. I suspect revision IDs are probably taken from the current count or from the last entry. If so, adding "second issue", removing index 0 and adding "third issue" could give the new revision the ID of the one that remains. The metric conversion of 2 pixels should come out as 51, and I will check whether the code rounds or truncates the fractional result.

I am adding the assertions to the existing tests rather than writing new fixtures, because those tests already set up the loaded settings and the project. The history check asserts that the two remaining revisions have distinct IDs. The SOO check covers the full cycle: edit makes it unsaved, Cancel makes it saved, and a second edit makes it unsaved again. That last step catches a Cancel that resets the dirty flag but stops change tracking. Fixing any of these probably means touching the print settings, history and SOO manager code, which I still need to look at.